The premade landmark objects are still reached through bare array slots like premade[7] in Landmark, which says nothing about what sits there. Every access should name the object it means (the sale tab here) so readers know what is meant and can change the slots safely.

In Landmark, when a town is bought, the sale-tab clip is moved under the next root nest. The target is rootNests[actualTownOwned + 2] once actualTownOwned + 1 reaches beachRoot, and rootNests[actualTownOwned + 1] otherwise. Both branches use PlayerEntities.premade[7]. PlayerEntities fills that slot with createPremade(premadeObject.SaleTab, ...), so the 7 only works because the enum and the array happen to line up.

I'll index with (int)premadeObject.SaleTab, the same way PlayerEntities, Traning and PlayerItems are being converted. That ties the lookup to the enum and leaves no second numbering to keep in sync. A separate named constant would just duplicate the enum. The value stays 7, so the result does not change, and the beachRoot branching is left as it is. The enum order has to stay fixed for this to hold, and other bare premade[...] indexes elsewhere still need a look. A quick check that buying a town still parents the sale tab under the right nest on both sides of beachRoot is enough.